The sound-effect code hard-codes resource IDs: 214 as the first effect, 223 as an entry to skip in favour of 224, and 213/186 as the music range bounds. These magic numbers hide what they mean, and they are easy to get wrong if the resource numbering shifts. Express them through the project's named sound-resource definitions so the mapping from file ID to sound slot reads clearly and stays correct.

In this sound player, a file ID maps to a slot in arrSoundHandle by subtracting 214. Only offsets 0 through 13 are treated as sound effects: the slot is opened lazily via Init, GetStream and Open, then played. InitSFXSounds walks the same 14 slots, starting at 214. When it reaches 223 it jumps to 224 and leaves that slot's handle at IntPtr.Zero. Nothing here is wrong at runtime. The problem is that the literals carry no meaning. I plan to swap them for the named constants SPDefines_Fields.SE_1, SE_10 and SE_11, which I expect hold exactly 214, 223 and 224. That keeps the behaviour identical. Before relying on it I should confirm those values in the defines.

The same literals are repeated in the other sound backend's PlaySound and InitSFXSounds. They also appear in the sound manager's fileID remap and in its SOUND_MUSIC/SOUND_SE checks, which use OLD_SND_9 and SND_1 for 213 and 186. All of these places should change together so no stray 214 survives. I'm leaving the span of 13 and the loop bound as they are, because no constant for the effect count is obviously available. A check should confirm that every SE ID from SE_1 through SE_1 + 13 still resolves to the same slot, and that the SE_10 slot stays empty.